The drop-indicator placement after the last displayed item uses a local variable called `landingSpot` for a value that is really the gap between the first two items, which the comment calls the spacing. The name misleads readers. Rename it so the code says what it computes, with no change in behaviour.

In the branch that places the drop indicator past the last item, the code measures the distance from `DisplayedItems[0].Bounds.Right` to `DisplayedItems[1].Bounds.X` and stores it in `landingSpot`. It then centres the indicator at half that distance beyond the last item's right edge, less half of `DropIndicatorWidth`. The comment above already says the value is the spacing between the first two items and is used for every slot. "Landing spot" reads as a position, not a gap, so a reader could mistake it for a coordinate. Renaming the local to `spacing` makes it match the comment.

This is a pure rename of a local used twice within one statement pair, so nothing else in the file or elsewhere needs to change. The arithmetic, including the integer halving of both values, stays exactly as it is. A test, if there is one, should only confirm that xPos comes out the same for a given layout of displayed items.